In the Import Activities view, clicking Raise twice quickly can start the same rows a second time. This happens because building the Raise payload may wait on the server before the view counts as raising. A second click during that wait should be ignored.

Right now the raise handler awaits _tab.BuildRaisePayloadArgsAsync() first and only sets IsRaising = true once a non-null payload comes back. That await can wait on the server. During that time IsRaising is still false, so whatever checks it, probably the command's can-execute or an early-return guard above, lets a second click in. Both invocations then build payloads and raise the same rows. The fix is to set IsRaising before the await, so it covers the whole time the payload is being built.

That opens a new failure path. If the builder returns null, or throws, IsRaising would stay true and the button would lock. I'll wrap the await in try/finally and reset IsRaising whenever args is still null, which handles both the null return and the exception. The existing early return on null stays as it is, and its comment should now say IsRaising is false again. A test should hold the payload task open, invoke Raise twice, and check that the builder runs only once. A second test should check that IsRaising is false after a null result and after an exception.